The board view's search has no end-to-end test. Nothing checks that tapping the SEARCH button moves focus into the search entry. Nothing checks that typing a part or net name there brings up matching results, or that picking a result selects that part or net on the board drawing. The keyboard and tap path could break without anyone noticing. I want one test that drives a session against the demo board and checks that search finds and selects both a component and a net.

The other tests in this class already drive the board view through the session host. They resolve the page from the DI container, show it, wait for the rendered "[button: SEARCH]" text, and call private members by reflection through helpers like Panggil and Medan. I'll reuse that pattern. I load the demo JSON board with BoardData.Parse through the page's LoadBoard, then tap SEARCH. I wait for an "[entry 1:" line and check that the private searchEntry field's IsFocused is true. That pins the focus behaviour, not just the entry appearing.

For selection I type a name and wait for it in the host's text, then issue a pick. The part is U3000 and the net is BAT_ID; both should probably be in the demo board, but I need to confirm that. The pick probably doesn't update the drawable synchronously, so I poll the boardDrawable's SelectedComponent and SelectedNet on the UI thread every 50 ms. The polling stops after a 20-second deadline and returns null on timeout, so a failure shows up as an Equal mismatch and doesn't hang. I pass `host.Teks[dari..]` as the assertion message so a failed wait shows the relevant output. Doing the part first and then the net in the same session also covers switching from a selected component to a net. The new power-supply and web-page tests follow the same host-driven style.